When the video player leaves picture-in-picture mode and is not full screen, it keeps the shrunken size, offset and depth that PIP gave it. It should instead fill the full width at the top at 16:9, with the page content laid out below it, so the normal layout comes back.

In this layout pass, when vmyMediaElement exists, the code goes straight into UpdateMediaPIP and falls back to GetDefaultPIPMargin if the returned margin is empty. Nothing restores the player once IsPIP turns off. The TranslateTransform X/Y offsets, the PlaneProjection LocalOffsetZ and the reduced Width/Height that PIP set probably stay in place, so the docked player looks wrong.

I plan to reset these at the start of that block. The guard is: not IsPIP, not IsFullScreen, and pAvailableSize.Width above zero. I zero the transform and projection offsets. I set Width to the available width and Height to width divided by 16/9. I push the page's own Margin top down by that height so the content sits below the video. Full screen is excluded because it probably sizes itself elsewhere. The zero-width check stops a collapsed player before the first real measure.

The casts to TranslateTransform and PlaneProjection assume those are already assigned. That still needs a check. I also need to confirm that UpdateMediaPIP does not overwrite these values when PIP is off.

A test should leave PIP at some width W and check that the player ends at offset zero, size W × W·9/16, and that the page top margin equals that height. It should also check that full screen is left untouched.